The start-up UI tests have two gaps. Nothing checks that the Macros editor, opened from Project › Macros..., lists the macros already stored in the open project with their descriptions. The atlas settings tests also open the AtlasSettings dialog but only close the form. The settings panels that are not on screen are not children of the form, so they are never disposed, and the media players they hold stay alive after the test. I want a test that pins down the macro list, and I want these settings tests to release every panel they create.

There is no test for the Macros editor. I add one in the style of the other menu tests. It opens a project and puts a single MpsMacro named "Greet", described "says hello", into RootProject.MacroStore. Then it clicks Project › Macros... with a handler for the "MacrosEditor" form. The handler reads the `_macroList` ListView as the item text plus the second subitem, and closes the dialog with `_doneBtn`. The assertion is that the list is exactly "Greet: says hello". That checks that the editor is filled from the project's store and that it shows the description column, not just the name. The variable starts as null, so if the dialog never opens the assertion still fails.

The settings tests have a resource problem. Twice they drive the AtlasSettings dialog: once to read the DvControlTree's ActivePanel and then call form.Close(), and once to set `_onStartupCombo` and press `_okBtn`. Closing the form disposes only the controls it contains. The tree keeps its other panels in ControlPanels, and only the shown panel is parented to the form. The panels that are not shown are never disposed, and some of them own media players that outlive the test.

I don't change the dialog itself. The test collects the tree's ControlPanels from each AtlasSettings instance while it is open, using a small KeepPanels helper that adds them to a `_panels` list. Then it disposes them in the existing finally block, next to the AppStartAction reset, so cleanup runs even when an assertion fails. Both dialog openings may hand back overlapping panel instances, and the shown panel is also disposed along with its form. So I dispose over `_panels.Distinct()`, which avoids disposing one instance twice, and I rely on Dispose being harmless on a control its form already disposed. That is the normal WinForms behaviour, but it is worth a glance for DvControlTree's panels. A short comment explains why the non-shown panels are released by hand.